The tester records from the HGI7000 family (HGI7000, HP7100, GBT7200 and LCT7300) cannot be read at the moment. Only the HG371 record layouts are decoded. These instruments send a larger record with hipot, ground bond, leakage current and insulation resistance steps, an execution order for each block, and a trailing TF block. Users need those records decoded so the text report and the CSV show every block in the order the instrument ran it.

The CSV also has gaps for any device. It never writes insulation resistance, and it drops any block ordered fourth. The CSV should follow the same 1–4 ordering as the text report.

The decoders in this class only cover the HG371 layouts. The v1.04 decoder reads its GB results and then parses the 11-byte TF block inline: enable flag, voltage and the other fields, with tf_fp divided by 100, and the result last. The text report already places HP, GB, LC and IR by their *_ordem value from 1 to 4. Its comment says LC and IR orders are never set by the decoders, so those blocks only print if something else sets them. The CSV export is narrower still. It checks orders 1 to 3 only, and IR is never written, so a device that reports insulation resistance or a fourth block loses data in the spreadsheet.

The HGI7000 family sends a 512-byte record with a fixed layout. The memory slot is at byte 5. Byte 6 onward holds the four step counts in GB, HP, LC, IR sequence, byte 10 onward the four orders in that same sequence, and byte 14 the final result. Date and time sit at bytes 15 to 20, a 20-byte id at 21 and a 20-byte description at 41. From byte 61 the step blocks follow in a different sequence: HP, GB, LC, IR. Each block stores its per-step arrays one after another: two 16-bit little-endian values per step, then one result byte per step. LC adds a 16-bit supply voltage before its arrays. The TF block comes after all that, with the same 11-byte shape as v1.04.

The TF format is identical in both layouts, so I'll move that parsing into a private helper that takes the buffer and a starting offset. Both the v1.04 decoder and the new HGI7000 decoder call it. That keeps the tf_v, tf_fp and tf_result handling and its scaling in one place and avoids copying it. The new decoder gets its own public entry point, because the header offsets and the step blocks share nothing with the HG371 layouts. The step loops run over fixed per-family maximums rather than gb_quant_medidas and the other counts, because the record reserves every slot whether or not it was used. I have to keep the offsets of later blocks and of TF correct.

The result bytes here are codes, not booleans. A step passes only when its byte equals the family's approved code. The failure reason comes from the specific codes: I>Imax or I<Imin for HP and LC, and R>Rmax or R<Rmin for GB and IR. Currents for HP and GB are stored in tenths, so they are divided by 10.0, as the layout requires. Resistance, voltage and the LC AC/DC values stay raw.

On the reporting side, the text generator needs no logic change, only a corrected comment: the HGI7000 decoder now sets the LC and IR orders, while the HG371 decoders leave them at 0. The CSV export gets an IR call at each order level and a fourth level for all four blocks, mirroring the text report. TF stays last. I still need to confirm that geraCSVMedidasIR exists and formats its columns like the other blocks; if it does not, it has to be written with them. The per-family step-count and result-code constants also need to be defined where the existing GB/HP constants live. The caller that chooses a decoder by equipment type needs a look, so that the HGI7000 entries in the equipment list route here.

A test should build a synthetic 512-byte buffer with distinct values in every field. It should check the header fields, a scaled current, each failure reason, and the TF values read from the offset after IR. Feeding an HG371 v1.04 buffer should still produce the same TF values as before. For the CSV, a record with IR at order 4 and HP at order 1 should produce HP columns first and IR columns just before TF.